The v1 reports route group, like the other v1 groups (projects, audits, schedules, URLs, history, insights, hints, lost-and-found, API keys), does not apply our per-endpoint authentication check itself. Every v1 group should enforce the same authentication, so that no group is left ungated by accident.

Right now the reports registration builds the version 1 "audits" group through AddRouteGroup with the "Reports" tag and the base path, then maps the report routes under it. It attaches nothing auth-related. The same holds for every sibling v1 registration. Authentication today comes from the pipeline branch middleware (UseAuthentication, UseAuthorization, AuthenticationMiddleware). I want each group to carry AuthenticationFilter itself, so the check travels with the endpoints. Attaching it once on the group returned by AddRouteGroup covers both report routes, and it avoids repeating the filter on each Map call.

The filter lives in Dalrotix.Api.Auth, so this file needs that using. Every other v1 registration, including both audits groups, gets the same treatment. Separately, the API rate limiting goes into the branch after authentication. Tests should confirm that unauthenticated calls to the report routes are rejected and authenticated ones still reach the handlers.